After the loading bar in GamaManager finishes and the first level loads, physics runs far too coarsely. Once loading completes, the physics step should return to Unity's default, the same way time scale already returns to normal. Otherwise every scene reached through the loader simulates incorrectly.

While streaming, LoadingBar sets Time.timeScale to .5f and Time.fixedDeltaTime to .5f. Once the loop ends, it puts timeScale back to 1 and sets fixedDeltaTime to 1 before calling Application.LoadLevel. A fixed step of 1 is not a reset. It makes FixedUpdate and the physics engine run once per simulated second instead of the usual 0.02. The setting carries over into startLevel and into every scene after it, so rigidbodies and collisions step far too rarely. The fix is to restore fixedDeltaTime to .02f. I'll also update the comment so it says both defaults are restored.

I could capture the original fixedDeltaTime at the start of LoadingBar and restore that value afterwards. That would respect a project that sets a non-default step. The comment, though, describes resetting to defaults, and timeScale is already hard-coded to 1, so a literal .02f keeps the two lines consistent. If the project's time settings use a different step, that choice still needs a look.

The slowed values during loading stay the same. A test should check that after LoadingBar completes, fixedDeltaTime is 0.02 and timeScale is 1.